The IPC request layer has three problems. A request that times out stays registered forever, so sending the same request again is always refused as "same_request_in_progress". The pending-request list is read and changed from the reader and from callers on other threads, with nothing keeping those accesses apart. When the peer closes its end, the reader keeps looping on end-of-stream instead of noticing, so the link never reports as broken. A timed-out request should be retryable, concurrent use should be sound, and a closed peer should break the link.

Today `Request` walks `requests` to reject a duplicate. It copies each pending id into the new request so only the rest of the content is compared, then assigns `NextId`, adds the packet, sends, and polls every 10 ms until `response` is filled or the timeout passes. On timeout it only logs, and its own comment admits the entry is never removed. So the next identical request hits the duplicate check and gets `same_request_in_progress` for the life of the process. Meanwhile `TryMatchResponse` runs on the reader side and iterates and removes from the same `List` with no lock. A concurrent `Add` can corrupt the list or throw mid-enumeration.

I'll take a lock on `requests` in all three places: the match-and-remove in `TryMatchResponse`, the duplicate scan plus id assignment plus add in `Request`, and a new removal on the timeout path. The scan has to stay under one lock together with the add. Otherwise two identical requests could both pass the check. The scan also writes into `request["id"]` as it goes, so that write belongs inside the lock too. Creating the `IpcData` wrapper can happen before the lock, since it only holds a reference. The `Send` stays outside so I/O isn't done while holding the lock.

There is a race at timeout: the reader may fill `response` just after the poll loop exits. That is harmless. `TryMatchResponse` removes the entry and sets `response` under the lock, so the timeout path's `Remove` becomes a no-op. The final return reads `packet.response` again and would hand back the late answer. A response that arrives after removal simply fails to match and returns false.

For the reader, `ReadLineAsync` returning null means end of stream, and `continue` just spins. I'll throw `EndOfStreamException` so the loop exits. Whatever wraps the reader still needs a look, to confirm it turns that exception into the broken state rather than swallowing it. A test should pin down both cases. Two identical requests that each time out unanswered must both return an empty object rather than an error. Disposing the peer's write end must make the link report broken within a few seconds.